Annotation point coordinates are written to saved files using the current culture's decimal separator. On machines whose locale uses a comma as the decimal mark, the saved x, y, z values collide with the comma delimiter between them. Files should save and reload identically regardless of system locale.

Right now the code formats tp.x, tp.y and tp.z with string.Format("{0:f12},{1:f12},{2:f12}") and no format provider, so the current culture is used. Under a locale such as German, each value comes out with a comma as its decimal separator. Because the three values are also joined by commas, the element text ends up with five commas and cannot be split back into three numbers unambiguously. The comment even says the current culture's separator is used, which is exactly the problem.

I'll pass CultureInfo.InvariantCulture into string.Format, which needs a using for System.Globalization, and update the comment to match. Changing the delimiter would also avoid the clash, but it would break files already saved on period-locale machines. Pinning the culture keeps the existing on-disk format for those machines. The reading side probably needs to parse with the invariant culture as well, and I still need to check that. A test should set a comma-decimal culture, save a point with fractional coordinates, and assert the text uses periods and reloads to the same values.